Map markers show no text label. A marker is created with a label, such as an incident number, but that label never reaches the underlying map graphic, so the map cannot show it. Each marker on the map should display the label it was added with.

Today the MapGraphic constructor stores the label in its `_label` field, then sets the icon definition and location and calls UpdateIcon. The label never gets onto the ArcGIS Graphic's attributes. Anything on the map side that labels features from attributes probably has nothing to read, so markers appear without text. The fix is to write the label into `Graphic.Attributes` under `MapGraphic.LabelAttribute` in that same constructor, right after `_label` is assigned. Setting it on the graphic lets the overlay's label definitions pick it up from the attribute. Whether a later change to the label also updates the attribute still needs a look.

In the view model test, after the incident is selected and the map is centred on it, I check that the wrapped graphic's label attribute equals "INC-1". I also pin down an edge case while I'm there. Calling `ViewpointController.SetMapCenter()` with no positions should leave the map's initial viewpoint target as the same object, so the view does not move.